In Poodamonium, a visible, unused obstacle is drawn 15 pixels to the right of where it really is, and its shadow is offset as well. The sprite should sit exactly on its collision box, with only the shadow shifted, so that what players see matches what they hit.

In the obstacle's draw method, the shadow call builds its rectangle with `box.X += 15`. That compound assignment changes `box` itself. The next `spriteBatch.Draw`, for the sprite, then uses the shifted box, so the sprite lands 15 pixels right of its collision area. The existing comment even says so, treating the drift as intended. I probably also need to check whether `box` is a field. If it is, the shift may build up on every frame that draws, and the obstacle will creep further right each time. That would also move collision.

The fix is to use `box.X + 15` for the shadow rectangle only, so `box` is not mutated. The sprite then draws at `box`, and the shadow stays 15 pixels right of it. I'll update the comment to match. A test should draw a visible, unused obstacle and assert that its box is unchanged afterwards, including after several draws.